When two queued conversions resolve to the same output name, both can be given the same free name, because only files already on disk are treated as taken. The second job should get the next unused name rather than overwriting or colliding with the first.

Today the unique-name logic probably looks only at the disk. With "song.mp3" and "song 1.mp3" already present, the first job is rightly given "song 2.mp3". A second job for the same source and name is queued before anything has been written, so the disk check still finds "song 2.mp3" free and likely hands it out again. The fix is to treat names already claimed by queued jobs as taken too. Another option would be to create a placeholder file when a name is picked, but that leaves stray files behind if a job is rejected or fails. Checking the job list keeps the disk untouched.

I still need to check how the queue stores each job's resolved target, and whether names should be compared without regard to case, as the file system does. The existing test should gain a second identical job and assert two things: that "song 3.mp3" is the second target, with the same Source, and that the original "song.mp3" is left unchanged.